Loading a UDT model with UDTFromDisk from a path that does not exist still reports success, so callers cannot tell that nothing loaded and cIDFObject is left unchanged. A missing file should set the success flag to false, and a test should show this.

Right now UDTFromDisk sets Success to false and checks FileSystem.Dir against "". If Dir returns something, it opens the FileStream, deserializes and makes the late-bound close call. After that if-block it sets Success to true no matter which branch ran. So a missing file ends with Success = true and cIDFObject untouched, which is exactly what the existing comment says. The fix is to move Success = true inside the if-block, after the close call, so it is reached only when the load actually finishes. I'll also reword the comment. A failure in the deserialize still goes to the catch block as before. I don't want a separate File.Exists check up front, because the Dir test already tells the two cases apart.

The round-trip test needs to cover this. I'll start ok as true and call UDTFromDisk on the random temp path before anything is written there, then assert it came back false. Then I write the file with UDTtoDisk, load it again with the same ok variable, and assert true. That also shows that a successful load sets the flag itself and does not just keep an earlier value.